Tests that use a politic against a country each repeat the same three clicks: open the politics menu, pick the numbered option, then click the target country. The repetition makes the tests noisy and fragile if that flow ever changes. Tests should express this as one readable step.

Today, in RuleTests and MapTests, every time a test wants to apply a targeted politic it clicks "Politics menu", then "Option" plus a number (6, 5, 12 and so on), then the country name such as "Hestia" or "Dravonia". That sequence is duplicated in many places. The helper class Play already gathers shared test actions like Choose, Land and Month, so I'll add a small static helper there that takes the option number and the target name and performs those three clicks. I'm not going further and folding in the politicCosts setup or the assertions, because those differ per test.

I'll only replace the sequences that end by clicking a country. Option15, Option11 and Option13 are left as explicit clicks where they are. Probably not all of those fit the pattern, and Option11 in particular has its aggro read squeezed between the option click and the country click, so it stays as written. The behaviour has to stay identical: the same clicks in the same order. So the existing assertions about attackingCountries, the scroller text and nuke rendering need no change and should still pass.